The shared classes that load and save COGO point data (the point manager, point style manager, point file format manager, survey string set table manager and the point utilities) now use the BELVETEC prefix instead of AJEB. The grid points form still calls them by their old AJEB names, so it no longer builds. Point the form at the renamed classes so it builds again and behaves exactly as before: on load it reads the project's point data and fills its combos, and on create it builds the grid of points and saves them. The form's own name and the dialogs it opens keep their current names.

On load, the grid points form reads the point file formats and point styles first. It then reads the point parameters through pointParamIO and the survey string set table from surveyStringsSets.dat in the data folder. After that it reads the code list from cogoCodeSets.dat, the points from cogoPoints.dat and the point groups from cogoPointGroups.dat. Only then does it fill the point style and code set combos, plus two surface combos through LANTERIXApi.PopulateControls. The create button looks up a point style and a code set table by the combo text. If both corners are set, it calls createPointsOnGrid with the code, both surface names, the spacings, the corners and the dynamic flag. Then it writes cogoPoints.dat, with any exception going to debugPrintException. The two "new" buttons open AJEBfrmPointStyle and AJEBfrmCodeSetTable modally, refill their combo, and restore the previous selection if it still exists.

The break comes from renaming the shared COGO classes across the project. In the point manager's partial class, the declaration is now BELVETECCogoPointManager, and its method signatures take BELVETECCogoPoint. Its shared fields (pointList, pointsToBeCreated, loading, errorList and the others) no longer live in that file. They probably sit in another part of the partial class, but I still need to confirm that before relying on it. The visualisation code has gone the same way: AJEBVisualisation, AJEBVisLocalMVSettings and AJEBSurfaceAnalysisManager now carry the BELVETEC prefix. Every reference in this form to AJEBPointFileFormatManager, AJEBCogoPointStyleManager, AJEBCogoPointManager, AJEBSurveyStringSetTableManager, AJEBCogoPointUtilities, AJEBCogoPointStyle and AJEBCodeSetTable now points at a type that no longer exists.

I'll rename the references directly and not keep the old names alive. VB would let me add an Imports alias in this file, or a thin AJEB-named class that forwards to the new one. Either way the old prefix would survive as a second name for the same shared state, and the project is clearly moving away from it. A forwarding class would also have to mirror every shared member and overload, such as the two updateCOGOPointScaleAndPosition signatures. The rename is mechanical, and it keeps this form consistent with the other files already converted.

Only the service and data types get the new prefix. The form class itself, and the dialogs AJEBfrmPointStyle and AJEBfrmCodeSetTable, keep their AJEB names. The visualisation form keeps its name too, and AJEBclsVisLabels remains as it is. Nothing suggests the forms have been renamed, so touching them here would break the designer partials and any callers. Call order and arguments must stay identical. The combos depend on the managers being read first, and points must only be written after createPointsOnGrid succeeds. The file names, the data folder, the false and true flags, and the comments all stay unchanged.

Beyond this form, any other form or module still using the old AJEB names for these managers needs the same treatment. That probably includes the other COGO dialogs. I'll rely on the compiler to list them instead of guessing. I also want to confirm that the renamed types still expose returnPointStyle, returnCodeSet, populatePointStyles, populateCodeSets, readPoints and writePoints with the same signatures. Those are exactly what this form calls.

The build is the main check, since a missed reference fails to compile. Beyond that, a test should open the form on a project with existing data and confirm that the style and code set combos fill as before. Clicking create with both corners picked should produce the grid and rewrite cogoPoints.dat. With a corner missing, nothing should be written. After adding a style or a code set through the modal dialogs, the combo should refill and keep the earlier selection when that entry still exists.